When the background work in the wait dialog throws, the dialog still closes with OK unless the work explicitly cancelled. If no one handles the completion event, callers have no way to see the failure, so they treat a failed run as success. The dialog should report failure in that case.

Right now backgroundWorker1_RunWorkerCompleted forwards to OnRunWorkerCompleted if anyone subscribed, then sets DialogResult to Cancel only when e.Cancelled is true. An exception thrown in OnDoWork ends up in e.Error, not e.Cancelled, so the dialog returns OK. The existing comment says this on purpose. That is acceptable when a completion subscriber exists, because it can inspect e.Error. With no subscriber, though, the error is silently dropped and the caller sees OK.

I could turn every error into Cancel. But a subscriber that handles e.Error may rely on the current OK result, and I don't want to change behaviour for it. So I only fall back to Cancel when e.Error is set and OnRunWorkerCompleted is null. The class summary comment needs to say this too. Tests should pin down these cases:
- throw with no subscriber gives Cancel;
- throw with a subscriber still gives OK;
- e.Cancel set gives Cancel;
- a clean run gives OK.